When five or six other-game scores are passed to OtherGameScoresOn, the count is used directly as the layout size, which goes beyond the four-game maximum the graphic should use. Five or more games should fall back to the four-game layout, and the doc comment should state the four-game limit.

OtherGameScoresOn starts numgames at 4. It drops to 2 when the list has two or fewer entries. Otherwise it uses the list's own count whenever that count is below 7. So three to six games each pick a layout of their own size, and only seven or more fall back to 4. The doc comment even says a maximum of 6 games. The four-game layout is meant to be the largest, so a count of 5 or 6 probably asks for a scene that does not fit. The cleanest fix is to lower the upper bound in the existing else-if to below 5, rather than clamp the value afterwards. Three and four still map to themselves, five and above get 4, and two or fewer still get 2. I also need to change the doc comment from 6 to 4.

In the tests, I'll grow the list to five or six games and assert that "TODAYS GAMES 4" is shown with "SHOW GAMES 4" and not with 2 or 3. After OtherGameScoresOff, the four-game scene should also be checked as no longer on air.